The camera class suggests it supports zooming. Its summary says so, and Zoom stores the requested level in a field, but nothing ever reads that level, so the view never changes. Make the class honestly reflect that there is only one zoom level, without breaking existing callers.

Right now GameCamera keeps a private ZoomLevel field named zoom. Zoom(level, instant) writes it, but nothing in the class reads it back. LateUpdate and the focus/offset logic are probably where a read would be, but they don't appear to use it. The class summary also lists zooming among the things the camera does. A reader would expect calling Zoom to change the view, and it doesn't. The stored field is dead state that implies behaviour that isn't there.

I could implement real zoom by feeding the level into the offset. There's only one view level, though, so I'll just drop the field, keep Zoom as an empty method so callers elsewhere still compile, and document it as a no-op. The ZoomLevel type and the instant parameter stay because the signature depends on them. I'll also remove "zooms" from the class summary. Any test only needs to confirm that calling Zoom leaves the camera's position and focus unchanged.